The backdrop dome and the star field can be hidden with showBackdrop and showStars. Once hidden, they never come back: turning either option on again and rebuilding the scene leaves the object switched off. Toggling these options should show or hide the dome and stars on every rebuild, in both directions.

Right now the build only ever deactivates. When showBackdrop is false, the dome object (badge here) gets SetActive(false). When showStars is false, starBadge gets the same. Nothing ever sets them active again. The nodes are reused across builds: the code carries the _fresh state, and the dome mesh is looked up via Persist on every build. So an object hidden on one build stays hidden after the flag flips back to true. Probably Node only activates objects when it first creates them, but that needs a look.

The fix is to write the flag straight into SetActive for both objects every time. I'm not adding an else branch, because that would be the same thing in a longer form. The same pattern sits in many sibling scene builders, so I'll apply it uniformly there too. A test should build with each flag off, rebuild with it on, and assert the object is active, then check the reverse direction.